Event positions now need to be saved with BinaryFormatter, and a plain Vector3 can't be. Once the stored position changes to a saveable form, the WorldFloorStore quest lookups (getQuest, hasQuest, deleteQuest) must still build. They must also keep matching a current quest to an event by its tile position.

getQuest, hasQuest and deleteQuest walk currentQuests and pick the quest whose q.evt.position equals evt.position. Event positions are now becoming the serializable vector struct. That struct converts implicitly to and from Vector3 but deliberately has no == operator, because one would make comparisons with a Vector3 ambiguous. With both sides of type SerializableVector3, C# looks for == only on that struct, finds none and fails to compile. The same pattern needs fixing in EventNPC.

I cast the left side to Vector3. That brings Vector3's == into play, and the right side converts implicitly. Switching to Equals would compile too, but it compares x, y and z exactly. Vector3's == is what these lookups probably used while positions were plain Vector3, so the cast keeps their behaviour.

A test should check that each lookup finds a quest whose event sits at the same tile as the queried event, even when they are different event objects. It should also check that events at different tiles don't match.